The structure business entity has no way to say whether its data has been purged. The structure's data access code reads and stores that state, but the entity has nowhere to hold it, so it is dropped on load and cannot be written back on save. The wanted outcome is for a structure to carry its purged state as a settable, change-tracked property, like its archived state. Existing callers that build structures must keep compiling unchanged.

The structure entity's full constructor takes a long list of persisted fields, ending with driveTime and totalPrice. It copies each into a private field, and each field is exposed through a property whose setter goes through Set(ref field, value). Archived state already works this way through _isArchived and IsArchived. Nothing on the entity holds a purged flag, so any value the DAC reads has nowhere to go. The same gap exists on the order transaction entity, which is probably being filled the same way, so the two should match.

I'll add a private _isPurged, assign it in the constructor right after _isArchived, and add an IsPurged property with the same get/Set pattern so it joins change tracking. The new constructor parameter goes last, as an optional `bool isPurged = false`, so that every existing call to this constructor still compiles. Purged and archived are different states, so I'm not folding one into IsArchived. A structure with no stored value reads as not purged.

Besides this entity, the structure DAC still needs a look to pass the column value into the constructor and to write IsPurged back. Any copy or clone routine on the structure should probably carry the flag as well. A test should show that IsPurged holds whatever the constructor was given, and that it defaults to false when the argument is left out. It should also show that setting the property raises the usual change notification and marks the entity as modified.